The test code that maps an age-gate word like "seven" (or its untranslated key) to a digit is copied in two test classes. The store tests and the castle tests each hold their own list of spoken digits. The lookup should live in one place so both suites read gate words the same way and cannot drift apart.

Right now StoreTests keeps a static Spoken array of "ZERO" through "NINE". Its gate-answering helper runs Array.FindIndex with a case-insensitive EndsWith on each word, then adds one when it wants a wrong answer and wraps modulo 10. CastleTests.PassGate builds the same array locally and does the same lookup. The two copies are just duplication. Both classes derive from World, so I'm moving the array and the lookup into World as a protected static DigitHeard(word). That is simpler than having one test class reach into the other.

EndsWith is kept on purpose, so both a translated word and a localisation key ending in the digit name still match. A word that matches nothing still yields -1. In the store helper, a correct answer would then come out as -1 % 10, which is -1, and the "no key" assertion would catch it. Both call sites switch to the helper and both local arrays go away. The existing gate tests, right and wrong answers alike, should still pass unchanged.